The tests repeat the same wait loop in many places: pump the window's events, sleep briefly, stop on a condition or after a deadline, then assert. Each copy differs slightly. Some never pump events, some join a thread, and one waits on an event handle. That makes them easy to get subtly wrong and tedious to read. The tests should wait for a condition in one consistent way, with a time limit, while still handling the events the engine raises on the test thread.

Today the shared test helper's EngineDone joins the worker in 20 ms slices and calls Application.DoEvents between joins, up to 10 s. Next to it, the panel setup spins on ProgressViewPanel.stopped with DoEvents and Thread.Sleep(20) for up to 30 s. The other test files copy the same pattern for IsInitialized, edit.Enabled, title.IsDisposed, the panel type, a log file's contents and DiaForm._settingsOpen. Another file waits on a ManualResetEvent with WaitOne(20). I want one static helper in the shared class that takes a Func<bool> and a number of seconds, pumps events, sleeps 20 ms between checks, and returns whether the condition ever held. I prefer that over a Thread- or WaitHandle-specific helper because every site reduces to a predicate: the worker becomes !worker.IsAlive, and the event becomes WaitOne(0).

The condition is checked before the deadline, so an already-true condition returns true with no pumping. EngineDone still returns true when _worker is null. The DiaForm test used to share one 20 s deadline across both waits. Now each wait gets its own 20 s, and the log wait used to sleep 100 ms without pumping; both changes look harmless. Once Finished no longer needs it, that file can drop its System.Windows.Forms import. The existing tests already pin the behaviour. What matters is that each assertion message and each time limit stays the same as before.